Renaming, moving or otherwise re-pathing a change request type also rewrites unrelated sibling types whose ids happen to start with the same characters. For example, changing "A/B" also drags in "A/BC" and its children, because the lookup treats the old id as a plain text prefix. The three places in the change request type data access class that gather a node and its descendants should pick up only the node itself and the paths beneath it. Sibling types with similar names must stay untouched, and hierarchies must not be silently corrupted.

Right now, UpdReqTypeName, the move routine near line 596, and the routine near line 830 all fetch the affected rows the same way. They run a `LIKE @sys_change_requesttype_id` query ordered by `sys_change_requesttype_depth`, and the parameter is set to `strOldType + "%"`. The comments describe this as a node-plus-descendants lookup, but the pattern "A/B%" matches any id that begins with those three characters. So it catches "A/B" and "A/B/D", and it also catches "A/BC" and "A/BC/E". The path and parent rewriting that follows then treats those siblings as descendants and rewrites them too, which is the bug.

What I actually want is the id equal to the old id, or an id that starts with the old id followed by "/". I could keep LIKE and pass `strOldType + "/%"` as a second parameter alongside an equality check. The catch is that LIKE also treats `_`, `%` and `[` in the old id as wildcards. If a type name contains an underscore, even a corrected pattern could match the wrong rows, and I'd have to escape it. Comparing `LEFT(sys_change_requesttype_id, LEN(@p) + 1)` against `@p + '/'` does a literal comparison, so there's nothing to escape. It also lets all three queries keep a single parameter, with the value simply becoming `strOldType`.

There are edge cases to weigh. SQL Server's LEN ignores trailing spaces, so an old id ending in a space would get a prefix length one short. That probably doesn't happen with these ids, but it's worth keeping in mind. The equality branch still returns the node itself. The ORDER BY depth is unchanged, so the renamed node still comes first and parents still come before children, which the later parent derivation depends on. Whether comparisons are case-sensitive follows the column collation, just as it did with LIKE.

The same query text and parameter value need to change in all three routines so they stay consistent. I'll also update the comments: the first one should describe the equality-or-slash-prefix rule, with the "A/B" versus "A/BC" example. The comments in the other two routines say "the same depth-ordered prefix query", which is still accurate. The code that processes the DataSet doesn't need to change, because it only sees fewer, correct rows. I should probably check whether other places in the project use the same `LIKE id%` idiom for descendant lookups, such as deletes, but I'm not changing those here.

For tests, I'd seed "A", "A/B", "A/B/D", "A/BC" and "A/BC/E". Renaming or moving "A/B" should rewrite only "A/B" and "A/B/D", and it should leave "A/BC" and "A/BC/E" exactly as they were. Another test should use an id containing an underscore, to confirm it's matched literally. I'd also check that a leaf node with no children returns just its own row, and that parents are still processed before children.